On the new-server level ranking reward item, the claim index can be wrong. The item decides between the server-sent index and its list position based on an unrelated charge field. A role entry with no level data can also crash setup. Claims should send the correct index.

Right now the item builds levelRankData from roleData.levelRankData whenever roleData exists. If roleData is present but its levelRankData is null, the later read of levelRankData.roleLevel throws. The index choice is also keyed on roleData.totalChargeEntry, which looks copied from the total-charge reward item. A level-rank entry probably never carries that field. So the server-sent index is skipped even when it exists, and the list position goes out in the claim instead. Or, if totalChargeEntry happens to be set while levelRankData is null, the code dereferences null.

I'll make both decisions depend on the same test: roleData is non-null and roleData.levelRankData is non-null. When it fails, the empty LevelRankItemData fallback covers the progress read, and m_index uses the list position. The comment naming totalChargeEntry needs correcting too. Tests should cover three cases: roleData null, roleData with null levelRankData (no throw, list index used), and populated levelRankData (server index used).